Several test classes each carry their own private copy of the same "step frames until a condition holds, but give up after a real-time deadline" loop. The copies are near-identical (a 20-second deadline, a "timed out" assertion, one frame per pass, a short sleep), differing only in name and in how they advance a frame. Any change to the timeout or stepping has to be repeated in every file, and new tests that wait on network or file work have nowhere shared to turn. One shared way of waiting for real-time work is wanted, used by every test that needs it.

Today the common tests define a private `RunUntil` that sets a deadline 20 seconds ahead and loops while the condition is false. Each pass asserts that the deadline has not passed, with the message "timed out", then calls `FrameLoop.Step()` and sleeps 1 ms. The download tests have a private `Until` that does the same thing but advances with `Game.Frames(1)`. Both exist because the work they wait on, such as HTTP transfers, asset bundle downloads and async scene loads, finishes on real time and not on a frame count. So the deadline is measured by the clock, and the sleep leaves room for background threads.

The problem is duplication, not behaviour. The shared `Play` helper class already has a frame-bounded wait that throws "condition not reached in " plus the frame count. I could point these tests at it, but it is the wrong tool. A network fetch does not take a known number of frames, and a frame budget large enough for a slow loopback server would spin needlessly fast on a quick one. The clock-based form is the right one for this kind of wait. It belongs in `Play` next to the frame-bounded one, as `UntilInTime`, with a comment saying it is for real-time work and lasts 20 s at most.

For the stepping I use `Game.Frames(1)`, as the download copy did. The common copy called `FrameLoop.Step()` directly. Other test classes are also dropping their local `Frames(n)` loops over `FrameLoop.Step()` in favour of `Game.Frames(n)`, which suggests the two step the loop the same way. I still want to confirm that `Game.Frames(1)` does nothing extra that would change ordering in the state-machine tests, whose assertions check exact callback sequences such as "HomeState.OnExiting" before "MenuState.OnEntering". I keep the assertion message, the 20-second deadline and the 1 ms sleep exactly as they were, so a timeout reads the same.

A few cases need care. The condition is checked before the first frame, so a condition that is already true costs no frames; both old copies behaved this way. The sequential progress test passes a lambda with a side effect: it records `ProgressRatio` on every check and expects 0.25 to appear. The new loop calls the condition once per frame, just as before, so that sampling is unchanged. In the parallel test, a plain five-step loop over `FrameLoop.Step()` stays between the two waits. That is a deliberate fixed frame count, not a wait, so I leave it alone.

Beyond `Play`, the common tests lose `RunUntil` and their `System.Threading` import, and every call site, including the `Run(TaskGroup)` helper, switches to the shared method. The download tests lose `Until` and their threading import in the same way. The explicit `Game.Frames(30)` in the retry test stays, because it is a fixed wait. While I am in the video-stream and sensor tests, I also replace their private `Frames` helpers with `Game.Frames`.

No new test is needed; the existing ones are the check. The download flow, the bundle-missing failure, the state transitions, the UI state changer and the singleton scene load should all still pass within the deadline. A hang should still fail with "timed out" and not stall the run. If `Game.Frames` turned out to step differently from `FrameLoop.Step`, the exact-order log assertions in the state tests are where that would show.